The order and export listing calls and the file and maintenance upload calls build their folder straight from the licence they receive. A licence such as ".." or "../escaped" therefore points outside the WebDAV folder. The listings then read files from the folder above it, and the uploads create folders and write files there. The acknowledge calls already answer 400 for names that leave their folder. The listings and uploads should do the same: refuse such a licence with a 400 before they read, create or keep anything.

Today each listing method (ListOrders, the export and by-date listings, GetAllOrdersByDate) combines DirectoryWebDav with the licence and goes on to enumerate or concatenate files, all inside a try block. The upload path parses the multipart stream, reads PersonnalParameter["Licence"] and creates the licence folders if they are missing. Nothing checks where that combined path lands. The acknowledge calls avoid this through IsInsideFolder, which compares full paths with StartsWith. I want one small helper, IsLicenceFolder, that applies IsInsideFolder to DirectoryWebDav plus the licence and logs an error when the check fails.

The listing methods return strings or lists, not HttpResponseMessage, so they have to throw HttpResponseException(BadRequest). I place the check before the try so the method's own catch cannot swallow it. The uploads return responses, so they return BadRequest directly. The check has to come after parsing, because the licence only exists once the stream is read. By then the provider has already saved the file parts to disk, so I delete each LocalFileName before returning. UploadMaintenance needs the same guard as UploadFile, and its folder layout still needs a look. It probably nests one level deeper, so the licence that escapes is "../../escaped" there, not "../escaped".

The existing acknowledge test grows into an async test. It points DirectoryWebDav at a "web" folder inside the share, so ".." names the share itself, and puts a real order file under Orders so a traversing GetAllOrdersByDate would find it. The test should pin 400 for GetAllOrdersByDate and ListOrders, 400 for both uploads, and no "escaped" folder created in the share.